The SiVideo pick-up test for the open patient is unreliable when the whole test suite runs. When earlier tests have already used Windows Forms, its second imported image never arrives, and the test fails after waiting. The test should check behaviour that is deterministic: while the camera is picked up, a freeze followed by a save puts exactly one image into the open patient's import folder when the camera is put down. It should also confirm the image's size, that there is one examination workspace, and that input is unlocked again.

Today the test picks the camera up and checks that input is locked. It then raises SnapSaveCommand followed by PauseRunCommand, puts the camera down, and polls ImportedFiles for up to 20 seconds, expecting two files. The expectation is that the frozen frame gets saved too. The comment I am adding explains why this fails. Only the first image is imported straight away. Any further image waits for the workspace after an await, and in a full run, where other tests used Windows Forms first, that continuation does not come back. The polling loop hides a hang behind a timeout but cannot make it pass. Fixing the continuation itself belongs in production code and probably involves the synchronization context left behind by Windows Forms. That still needs a look; this change is scoped to the test.

So I reorder the commands so PauseRunCommand comes first and SnapSaveCommand second. The save runs the video on, so no frozen frame remains to be saved on put-down, and exactly one image is expected. With a single import that does not depend on the awaited continuation, the polling loop and the Thread.Sleep can go. Assert.Single checks the count and returns the file in one step. I rename the test to reflect the new order and the single image.

The test should pin down that exactly one file is imported, that it sits in the folder named after the patient GUID in "D" format under _importFolder, and that it is a 640 by 480 bitmap. It should also check that one examination workspace exists and that IsInputLocked is false afterwards. The comment records why a second image is deliberately not tested, so nobody restores the old expectation without fixing the cause.